Save points in story mode do not save anything. A player who reaches a checkpoint in a story level gets no write to disk and no save cooldown, so progress such as which levels are unlocked is never persisted from a checkpoint. Save points only act while the game is in map-editing mode, which is the wrong way round. I want a save point in story mode to save the game state, including the story-pack level infos, and the written save to load back cleanly. The existing revive test should prove this, not only the respawn position.

In `SavePoint.CheckCanSave`, the first guard returns false whenever `GameConfig.gameMode` is not `GameMode.MapEditing`. That means that in story mode, the only mode where checkpoints matter to a player, the check always fails and the save path never runs. The condition is inverted. It should bail out unless the mode is `GameMode.StoryMode`. The rest of `CheckCanSave` I leave as it is. I flip only the mode check.

Once saving actually runs, `SaveModel` writes `saveJsonData["SaveComponentsData"]` as a bare `new JsonData()` and then adds only the components of `MapCreater.instance.allPlacedComponents` that have `needSaveState`. If none qualify, the node is never given a type. It probably serializes as something other than an empty array, and the load side would then choke on it. A save point in a map with no stateful components is exactly that case. Setting the JSON type to array up front makes the empty case well-formed, so I do that rather than special-casing empty lists on load.

The existing save point test only checks that a retry revives the player at `SavePoint.current.GetRevivePos()` with the right rotation. It never exercises saving. To do that, the scene needs the pieces a real story scene has. The first is the level select, whose setup currently lives inline in `ClearingAChapterUnlocksTheNextOneFromTheStoryPackAndLoadsIt`. The second is a `MapCreater` with its component layer, helper layer and border. I'll pull the level select setup into a static helper that returns the `StoryMapManager` and reuse it in both tests, and add a similar helper that builds the map and wires `m_MapBorder`. Then the save point test registers the save point in `allPlacedComponents`, steps a couple of frames so things initialise, and calls `Run()` on it directly.

The test should pin down two things. The save point must enter its cooldown, so `isInSaveCD` is true. A fresh `SaveModel` that calls `Load()` must contain a level info for chapter 0, level 0 that is unlocked. That proves the write happened and that the file round-trips, including the component array. The existing retry, position and rotation assertions stay as they are, so the revive behaviour is still covered alongside the new save behaviour.